Two faults in the advisor data access code. A seven-day lookup passes its date range backwards, so it probably returns nothing. An advisor with no DB key row makes the key lookup crash instead of falling back to the admin connection.

The query that ends with the @pageSize parameter sets mParam[0] to DateTime.Now and mParam[1] to seven days earlier. Those two look like a from/to pair, so the start comes after the end and the last-week window probably never matches. I am swapping the values, not renaming the parameters, because the stored procedure's order is fixed. I still need to confirm that 0 is the start and 1 the end.

In the sync-status method, mDb.ExecuteDataset returns Tables[0] and the code reads Rows[0]["DBKEY"] with no check. When spGetIFADBKey returns no row, that throws. I am guarding it with a row count so that mDBKey keeps its default, which probably leads to the admin connection.

The sibling DAL needs the same guard, and its rollback must not fire on a dead transaction. Tests should show that an advisor without a key row works through the admin connection. They should also show that a bad key still surfaces its real error.